The red point components subscribe to the red point service's overall dispatch event using the bare number 123456. Other red point files repeat that number, and similar raw ids appear elsewhere. Every subscriber should refer to one shared, named event id, so the ids cannot silently drift apart and a reader knows what each means.

This component registers OnRedDispatchEveH on RedPointDataService with AddEventListener(123456, ...) when it starts up. In Destroy it unregisters with RemoveEventListener(123456, ...), but only if the service lookup is non-null. Sibling red point classes use the same literal. Nothing ties these numbers together, so changing the dispatcher's id, or mistyping it in one place, would leave a listener that never fires or is never removed. I'll put the id in a public constant on RedPointDataService, since that is the class that owns and raises the event. The service's own dispatch call probably needs to use the constant too, but I still need to check that.

The add and remove calls must stay symmetric, using the same constant and the same handler. Otherwise handlers leak after Destroy. Behaviour is otherwise unchanged, including the null check on the service. A test should register a component, fire the service's dispatch event, and confirm OnRedDispatchEveH runs. It should then destroy the component and confirm the handler no longer runs.